Importing entries from an XML file stores an empty string as the composer or lyricist when the entry credits nobody in that role. Blank credits should be stored as empty (null), the same way other missing values such as the semi-final position are kept. Entries created or edited in the program would then match imported ones. Lookups, display code and the search view would then treat "no composer" and "no lyricist" the same way everywhere.

Today the import loop reads the ComposerID and LyricistID attributes and builds tmpString from the matching syntelestis entries. It then assigns the result straight to tmpEntryRow.ComposerID and tmpEntryRow.LyricistID. When no contributor matches, or the attribute is empty, the row gets "" instead of a null. The update path also copies these values into SearchEntryView(0)(8) and (9) without any check. So an existing entry picks up the same blank string, and reading the property on a null row would probably throw through the typed accessor. Other columns here, such as PositionSemiFinal, already follow the IsXNull/DBNull.Value pattern, so I'll do the same.

The plan is to set the row's value through SetComposerIDNull and SetLyricistIDNull when tmpString is empty, and assign the string otherwise. In the update branch, I check IsComposerIDNull and IsLyricistIDNull and write DBNull.Value into the view instead of reading the property. I could instead store "" and trim it later, but then every reader would need to handle both forms. A null matches the rest of the columns.

Consumers that read ComposerID or LyricistID without a null check probably need a look. A test should import an entry with an empty composer and lyricist, both as a new row and as an update of an existing one. It should assert that both columns end up null and that the import does not throw.